The framework tests have two gaps. First, the constructor calls `TestEnv.Restart()`, but a nearby comment admits it does not re-run GameData's static constructor on .NET 10, so it is misleading setup. Second, nothing checks that unsubscribing one of several listeners on an `ObjectEventCenter` leaves the others working. The publish-after-last-unsubscribe case is also only covered by a test that asserts nothing. I want setup that does only what it claims, and `ObjectEventCenter` unsubscribe behaviour pinned down by real assertions.

The `FrameworkTests` constructor calls `TestEnv.Fresh()` and then `TestEnv.Restart()`. The comment above `Logged` says `Restart` does not re-run GameData's static constructor on .NET 10, and that `Logged` covers that instead. So `Restart` in the constructor probably adds nothing these tests rely on and only suggests a reset that does not happen. I'll drop the call and the now-stale comment, and keep `Fresh` and the `GlobalVars` load. If any test here turns out to depend on `Restart`, it will fail and show me, so the whole class needs a run afterwards. Other files may have related cleanup that still needs a look.

For `ObjectEventCenter`, the per-instance test subscribes two handlers, publishes on both instances, then clears. The separate unsubscribe test publishes after the last unsubscribe but asserts nothing, so it only proves the call doesn't throw. I'll merge them into one sequence on the same table. I need a named `second` handler so it can be unsubscribed by reference; an inline lambda can't be. Unsubscribing `got.Add` while `second` is still subscribed must leave `second` firing on publish 9. That is the edge case where removing one delegate must not drop the whole entry. Unsubscribing `second` then makes publish 10 a no-op on an empty entry, and after `Clear` publish 11 must also do nothing. The expected log is "7 second second": 8 never reaches `one`, and only the surviving listener records on 9.